The update check and installer download point at one fixed downloads location, so there is no way to exercise them against a test or staging server or a local mirror without rebuilding. Running deployments should be able to redirect them, and by default everything should behave as it does today.

Right now the update routine fetches CurrentBelvoViaVersion.txt with a hard-coded absolute address, reading .Result on GetAsync. If the version differs, it launches a download of EvvoTia.exe through Process.Start, using a second hard-coded address. Both files sit under the same base folder, so I want a single override that controls that base. Other outbound endpoints in the project (LanguageTool, AssemblyAI, SendGrid, auth and typist APIs, the chatbot) are getting the same treatment in this pass, each through an EVVOTIA_-prefixed environment variable with the current value as the fallback. I'll follow that pattern with EVVOTIA_DOWNLOADS_URL rather than introduce a config file just for this page.

The variable is a base URL that I append "/CurrentBelvoViaVersion.txt" and "/EvvoTia.exe" to. A trailing slash in the override would produce a double slash. I'll accept that rather than trim it, but it's worth noting. An unset variable has to fall back to exactly today's base. A test should check that unset yields the existing two URLs and that a set value redirects both requests.